The reference list in the document settings misbehaves. In single-choice mode, several rows can end up checked, and it gets worse after the grid is sorted. After sorting, "Найти" lands on the wrong row. "Отметить" backwards skips the nearest match before the current row. "Отметить" forwards can still mark rows when nothing lies ahead, instead of reporting "Данные не найдены." After a failed save, the user's check changes are silently dropped, so retrying saves nothing. Selection and search must follow what the user sees, and a failed save must keep the pending changes.

UncheckPrev stores m_checkedElemIndex as a grid row index. It also returns early when nothing is checked yet, without recording the clicked row. So the first check is never remembered, and the next click never clears it. Single-choice mode can therefore leave two rows checked. Even once an index is recorded, a grid row index goes stale as soon as the grid is re-sorted. I will store the row's ListIndex instead, since sorting does not change it. On the first click I will just record it. Later I will find the previously checked row with Rows.GetRowWithListIndex. The comparison that keeps a re-clicked row checked still works, because both sides are now ListIndex values.

The search builds a SortedList keyed by m_referTable.Rows.IndexOf(row). The comment admits the code then treats those keys as grid row indexes, which only holds while the grid is unsorted. The simplest fix that keeps the rest of the search loop unchanged is to key the set by the grid position. That is m_referGrid.Rows.GetRowWithListIndex(tableIndex).Index, because a row's table index is its ListIndex. Then "next" and "previous" relative to the active row follow the visible order. "Найти" activates the right row after a descending sort.

The marking ranges have two bugs. Backward marking runs from 0 to indPrevForSearch exclusive, so it leaves out the previous match itself. Starting on the last of three matching rows, it marks only the first one. I will make the upper bound indPrevForSearch + 1. Forward marking starts at indNextForSearch even when nextIsFound is false. In that case the range is probably not empty, so it marks rows and never reaches the "nothing found" path. When no next match exists, I will start at set.Count. That makes from < to false, clArchived stays false, and the user gets the message. The existing rule that the flag is never cleared by a later empty search stays as it is.

On save, both the error branch and the exception handler set m_checkedList to null. A retry then sends no difference, and the user's work is lost without notice. I will remove both resets so the same difference is sent again. I still need to check that the success path clears or rebuilds m_checkedList as before, so a later save does not resend changes already applied.

The tests should cover the following. Over the codes 01.02.0001, 01.03.0002 and 01.04.0003, start from the last row. Backward "Отметить" on "01" should mark both rows before it. Forward "Отметить" should show "Данные не найдены." After sorting by code descending, "Найти" on the name should make the matching row active. A separate single-choice test should click several rows and confirm that only one stays checked.